Service lookups throughout the app go through a static member with terse, unclear names (`TET.cu_` with `O`, `X`, `Q`, `Y`). This makes resolution and registration calls hard to read, search for and maintain. Every resolve, keyed resolve, registration check and registration should instead go through the project's readable, fully qualified service locator entry point. Lookup behaviour must stay exactly the same.

Right now this file gets its services from `TET.cu_`. `CurrentList` lazily fills `listStore` with `O<GPT>()` in both its getter and setter. `MltService` resolves `MLT` keyed by `ItemStore.SJ.Id`, or falls back to `RLT.Instance`. `Register<TService>` wraps `O<TService>` in a `Lazy` and uses `X(typeof(TService))` as a sanity check that logs and breaks into the debugger when the type isn't registered. Elsewhere, `Q(typeof(MWJ))` is used as the same kind of check, and `Y(...)` registers `MLT`→`RLT` as a singleton for the running app. I treat `X` and `Q` alike as "is this type registered" queries. I'm replacing all of these with `Pelvedor.IoC.ServiceLocator.Default` and its `Resolve`, `IsTypeRegistered` and `RegisterType`, fully qualified, so each call site states what it does.

This is a mechanical rename, not a redesign. I'm not adding injection or a local helper, because that would change when things get resolved. The rest stays as it is: lazy resolution, the keyed `MLT` lookup, the method-group `Func` passed to `Lazy`, the null-checks after `Resolve` at some call sites, and the container itself passed as the last argument to `RegisterType`. Every other file that uses `TET.cu_` needs the same treatment. Tests should check three things: keyed `MLT` resolution still returns the per-app singleton registered for the running app, `Register`'s sanity check still fires for an unregistered type, and `CurrentList` still reads and writes through the same `GPT` instance.